Across the codebase, every parameterized query repeats the same ADODB boilerplate. Each one builds a Command, sets the connection and SQL, loops to append parameters with hand-picked types and sizes, then executes. The listing in f77ESOListaSST does this for its UNION ALL query, appending one company-code parameter per table. This is verbose and error-prone. The listing should keep returning the same rows in the same order, and the query should read as plainly as the other call sites now being tidied.

Today sCarregaLista builds one SQL string by joining, with UNION ALL, a SELECT for each entry in mTabelas. Each entry is split on "." into a table name and an occurrence column. Every branch filters on CodEmpresa = ?, so the command needs as many placeholders as there are tables. The loop over mTabelas appends an adVarChar input parameter of size 255 holding HSIS.CodEmpresa each time. The loop never uses its variable; it only serves to count.

Other call sites are moving to oTabelaBD.Comando. It takes the connection, the SQL and the parameter values and returns a command ready to Execute, so I want this form to use it as well. The catch is that Comando takes its values as a list, and here the count varies with mTabelas. Writing the loop out again would defeat the point. So I pass Enumerable.Repeat(Of Object)(HSIS.CodEmpresa, mTabelas.Length).ToArray(), which gives exactly one value per placeholder. Typing the array as Object matters so that it binds as the parameter array and is not taken as a single value.

The SQL text, the ORDER BY, the column headers and the grid filling stay the same. One thing to check is how Comando picks parameter types. The old code forced varchar 255, and the company code is a string, so that should match. A test should load the list with several tables in mTabelas and confirm that only rows for the current company appear, newest first. It should also catch any mismatch between the number of placeholders and the number of parameters.